Serializing an export automation property whose export target has not been set currently fails, because ToArgMap assumes ExportTargetType is always present. A property carrying only fields such as ExportFileName should still round-trip through ToArgMap and FromArgMap, coming back with its fields intact and a null export target.

Right now ToArgMap writes IncludeTime, IncludeTestNumber and ExportDirectoryPath, then calls _ExportTargetType.ToArgMap() unconditionally. The existing comment even warns that the target must be set first. So any export property built without a target, for example one with only ExportFileName set, throws a null reference during serialization. Requiring every caller to set a target is fragile, and an unset target is a legitimate state. I'd rather make serialization tolerate it than paper over it with a default target object, which would invent a value the user never chose.

The fix is to store null under "ExportTargetType" when the field is null and to serialize it as before otherwise. PropFromArgMap probably already turns a null entry back into a null property, so the reading side likely needs nothing new. I still need to check that, and also that the rest of ToArgMap, such as the PropertiesList loop, handles a fresh object. The test should build an export property with only ExportFileName, round-trip it through FromArgMap, and assert that the file name survives and ExportTargetType comes back null.